The photo-edition screen (Analyses | Editions photos) builds a contact sheet of the filtered models and can show each model's purchase and sale prices. It also offers a third price, the markdown (soldes) price, which needs a markdown plan to be chosen. Today the automated check for this screen leaves that box unticked, so nothing confirms that the markdown price reaches the sheet. The check should also pick a markdown plan, tick the markdown price, and confirm that the plan's price for the model appears on the sheet next to the other two prices.

The existing test `EditionsPhotos_BuildsTheContactSheetOfTheFilteredModels` creates two models and sets `pa` and `pva` on the first model's articles. It then opens the photo edition form, includes that model, and ticks `vCheckBoxPA` and `vCheckBoxPV`. It explicitly unticks `vCheckBoxPS`, with a comment saying that box asks for a markdown plan. Next it clicks `vButtonTemplateEdit` and waits for `VReporter.LastReport` to change. It reads the first line of the report and asserts the model code in column 0, 12.5 in column 4 and 29.9 in column 5. The markdown-price path is never exercised.

To cover it, I need a markdown plan in the data. I'll insert a `soldeentete` header, a `soldemagasin` row for store 16385 linked to that header, and a `soldeprix` row per article of the model with `pvs1` at 19.9. I'm reusing `n` as the id for the header and store rows, which keeps them unique per test. For `soldeprix` I use each `no_article` as its key. I should probably check that store 16385 is the one the form prices against, and that the other files in this change give the form what it needs to read `pvs1` for the chosen plan.

Then I tick `vCheckBoxPS` and set `Choix` on the `avRechFileSolde` search field to `n`, so the form sees a selected plan instead of prompting for one. The test should pin down that column 6 of the first line holds 19.9, next to the unchanged purchase and sale columns. `erreurs.Liste` must stay empty, which catches any error raised when the plan lookup fails or is missing. I'll also update the comment above the test to mention the markdown price.